When no folder path is stored for the file watcher, the folder path property should fall back to a "Mivolin\FileWatcher" folder on the system drive. The current call probably does not deliver that default reliably, so the watcher may end up with an empty or wrong folder instead of a usable one.

The FileWatcher folder path getter builds the fallback from the SystemDrive environment variable plus "Mivolin" and "FileWatcher", joined with Dir.Sep. It then passes three arguments to GetConfigValue: the FOLDER_PATH key, an empty string, and that fallback. The empty string in the middle is suspicious. It probably makes the call bind to an overload whose second parameter means something other than the default, so the computed path is probably not what comes back when nothing is stored. I still need to check which GetConfigValue overloads exist to be sure. The fix is to call the two-argument form, key then default, which matches how the setter pairs SetConfigValue with the same key. I don't want to add a separate empty-check after the call, because the default parameter exists for this case.

A test should pin down two things. With no stored value, the getter returns the system-drive path joined with Dir.Sep. With a stored value, it returns that value. Separately, the presenter's error handling now sets TransactionStarted to false before the AskRetry branch as well, and the test assertion widens to match.